Several download-progress calculations cast both operands to float (or double) before dividing. Only one cast is needed, so the extra casts are noise that makes the arithmetic harder to read. The goal is to tidy these expressions everywhere without changing any reported progress value.

The progress getters and the front-facing size calculation compute current over total bytes as `(float)current / (float)total`. Because `p2` is a `long` difference of the same fields, the byte counts are probably `long`. In C#, when one operand is float, the other is promoted to float anyway, so the cast on the numerator does nothing. The same holds for the loading-view code that casts both sides to double before narrowing to float. These casts are probably what an analyzer reports as redundant. I want one consistent style: cast only the denominator, which keeps the division floating-point and not integer.

The results stay identical. The precision of `long` to float conversion does not change, and neither does the 0/0 case the comment calls out. That case still needs separate attention and is beyond this cleanup. The other places that compute progress, such as the callback in the downloader setup, need the same edit. A test should pin down exact values, for example 3 MB of 12 MB giving 0.25, and check that results match before and after.